The code-built battle scene has no panel for the targeted unit. Selecting an enemy or ally moves the reticle, but the player cannot see that unit's name, HP, stats or skill list. Add that info panel to the battle UI, have it follow the current target, and give skill descriptions tooltips so players can judge targets.

The Scenes helper builds the battle canvas piece by piece: the draft-dungeon post-battle panel, the status-effects help popup, and so on. BattleUIManager has no field for a target info panel. When the target changes, it only updates skillManager.m_TargetedCharacter and m_Target, then, while choosing, redraws the indicators. I'll add a teamPanel field, build it as a child of the canvas after the post-battle panel, and give it a TeamPanelSkill prefab from Engine.Prefab so each skill renders as a row. Each row's description gets a ContextualTooltip so keyword tooltips work. Building it here follows how the other panels are made, rather than relying on a separate prefab asset. In the target-change path, I'll guard with a null check, since scenes without the panel must keep working.

The J24 test should pin three things after retargeting: battleCharacter is the new target, hpText shows the ceiling of the target's HP (less the epsilon), and the skill rows' names match the target's skills in order.